The pattern dictionary helper does not reliably write its standard PDF entries. Its keys and the Type value come from opaque lookups instead of the names the PDF format requires. Patterns should carry a correct /Type /Pattern, /PatternType and optional /Name, so that viewers can read them.

Right now AddNumberEntry, AddStringChild and AddTypeEntry get every key from ViewerPreferences.DecryptString with an empty first argument and a small index. It is unclear what those calls produce. AddTypeEntry passes the same index for both the key and the ViewerPreference value, so the key and the value must be identical. That cannot match the spec, which needs the key "Type" and the value "Pattern". The same pattern repeats elsewhere: the image writer checks and adds one index for Length, Width, Height, BitsPerComponent, Name and Filter. That would collapse all of those into a single entry.

I'm replacing these lookups with the literal spec names: "PatternType" for the level number, "Name" for the value, and "Type" with value "Pattern". I'm doing the same in the image XObject writer, the font-dictionary reader and the tiling pattern writer. Each ContainsName guard has to use the same literal as its Add, or entries get duplicated. A test should serialize a pattern and check three things. It carries /Type /Pattern and /PatternType. /Name appears only when GetValue() is non-null. Entries that already exist are not overwritten.